In the dispense mapping editor, opening a recording whose target is an SBS plate rather than a chip does not work properly. The mapping-type list should offer the mix option for such a recording, and the user should be able to choose another SBS plate as the target. Today the editor assumes every target entry is a chip definition.

The record-mapping control fills cbTargetPlate with chip definitions, but when a loaded recording's target is an SBS plate, the list holds eContainerFormat values instead. Both LoadDispensings and the target-plate change handler hard-cast the selected item to DataModel.ChipDefinition, so a format entry probably makes them throw. The cast then decides whether only AnyAlias or the reagent/sample aliases are offered, and which chipMappingUI.SetTargetPlateType overload is called. I will switch LoadDispensings to an `as` cast and treat a null definition (an SBS plate) like an AnyPair chip, so only the mix alias is offered. For the change handler I will add a small helper that dispatches on the item's type to the ChipDefinition or eContainerFormat overload. That keeps both confirmation branches of the "clear recorded data" prompt intact. Changing the list itself to hold wrapper objects would be a bigger edit than the cast fix needs.

The test should save a recording with an SBS96 source and an SBS384 target, load it, and check the name and that the selected mapping type is "Mix Inlets". It should then reset chipMappingUI so no step remains to trigger the MessageBox. Finally it should pick SBS96 as the target and assert that the recording's TargetPlateContainerFormat follows.